In the Knight Hall post list, pressing unassign on a held post can act on the wrong knight: the post's id is looked up as if it were a knight id, and that post id is also what gets sent to the server. Unassign should always target the knight actually holding the post.

Today GetKnightDetail does two passes over the knight JSON. It first matches column 0, the knight id, against every row, and only then matches column 1, the position id. The post list relies on that fallback: the unassign handler in KnightHallCtl parses the position id from the row name, calls it hero_id, and passes it both to GetKnightDetail and to RequestUnAssignKnight. If some knight's own id happens to equal that position id, the first pass returns that knight rather than the post holder. Even when the holder is found, the request still carries the position id instead of the knight id.

The caller always knows which kind of id it has, so I'd rather split the lookup into two explicit entry points over a shared single-column search than keep guessing. Simply swapping the order of the passes would only move the collision to the other kind of caller. GetKnightDetail keeps the -1 detail for an unknown knight, and the position variant gives the same for a free post. The handler should then send knight_detail.m_id. Other callers of GetKnightDetail that may pass position ids still need a check. A test should click unassign on the post held by Percival and assert that the hero_unassign request carries key0=2, the knight id, rather than the post id.